clsULSBending and clsULSShear carry input-file hooks (Modifierad_SetIndataParam, SetIndataParam, GetIndataParam) that do nothing, because neither class has parameters of its own. clsULSBending also has a Valid check. The designer still calls all of these, which is misleading. The empty plumbing should go, with no change to what gets stored or loaded.

Both ULS classes implement the input-file triad as stubs. Modifierad_SetIndataParam always returns False, and SetIndataParam and GetIndataParam are empty. clsConcreteDesigner still ORs the two stubs into its change-detection flag and calls Get/Set on both in its load and save sequences. Because a constant False never affects an Or chain and empty subs have no effect, I can drop the calls and the members without changing behaviour. ULSShear.Force.Modifierad_SetIndataParam stays, because the force object probably does carry data; that needs a look. I also remove clsULSBending.Valid. Whether anything besides the tests calls it still needs checking. clsULSShear.Valid is left in place.

The tests call ULSBending.Valid, so those assertions have to go. The tests should keep showing that AsCalc fills curves for a model with forces and stays empty (GetAsmm2 returns 0) for a model without them. SLSCrackWidth.Valid stays asserted.